Releasing the pointer on the hair button sometimes sends a release to the hair even when no press began on that button. The hair should only get the release instruction when the press actually started on it and was not cancelled by leaving the button.

Right now OnPointerUp clears isDown and isExit first and only then checks !isExit && !isBaDuan before calling touFaClass.SongKai(). Because isExit has just been set to false, that part of the condition is always true. The exit state is therefore ignored, and whether a press began is never checked. So a pointer that dragged off the button, or an up event with no matching down on this button, still sends SongKai to the hair.

I want to keep the reset at the top so the flags are always cleared. To do that I capture wasDown and wasExit before clearing them, and gate the call on wasDown && !wasExit && !isBaDuan. Moving the reset below the check would also work, but an early exit added later could then skip it. isBaDuan stays as it is, since per the comment TouFaClass sets it when the hair snaps or drops, and that should still suppress the release. Tests should cover four cases: down then up calls SongKai once; down, exit, then up does not; up with no down does not; and nothing fires once isBaDuan is set.